In the loop that finds an attribute by name within each subscribed group, the counter is called nGroupPos even though it holds the position in the attribute list, not a group index. This misleads readers. Rename it so the code says what it holds, with no change in behaviour.

For each group in groupsBelonged, the code fetches that group's attributes with GetAttributes. It then walks the list, counting up until it meets an attribute whose name equals sAttr. The counter is used for attrs.ElementAt and compared against attrs.Count, so it is an index into the attribute collection. Calling it nGroupPos suggests it tracks a group, which is easy to confuse with the outer gb loop variable. I rename it to nAttrPos. I also update the comment that explains the not-found case, where the counter ends equal to attrs.Count and the group is skipped.

I could swap the loop for a FirstOrDefault lookup. That would change the structure beyond a rename, so I keep the loop and its break exactly as they are. The variable is local, so nothing outside this block needs updating. The existing behaviour, updating the matching attribute and skipping groups without it, should stay covered by any tests unchanged.